The gateway reports a token as delivered even when it never reached a target. If a target mailslot is locked or read-only, a folder copy fails, or a nested subfolder fails, the token is still dropped from the queue and is lost. Token length headers are also wrong when names contain non-ASCII characters. An interrupted queue rewrite can leave the queue file missing or truncated. I want undelivered tokens to stay in the queue and be retried, length headers that match the bytes actually written, and a queue file that survives a failed rewrite.

The main loop takes the token at the head of the queue. For 'M' channels it runs the folder path, and then calls TrashCollection and RemoveFromSlidaQueue if data went out. For other channels it removes the token when OnBroadcastRegularToken returns true. The trouble is that the senders almost never say false. AppendTokenToMailslot returns true after it logs that it could not prepare the target mailslot. OnBroadcastRegularToken logs the failure and still returns true. The folder broadcast ignores the result of AppendTokenToMailslot, uses continue after a failed ContributeSlidaDirectory, and swallows exceptions before it returns true. ContributeSlidaDirectory also ignores the result of each recursive call on a subfolder. So every failure reaches the loop as success, and the token is deleted.

I will make each layer report honestly. AppendTokenToMailslot returns false when the target cannot be prepared. The two broadcast routines keep a running flag that any failed member clears, and they still try the remaining members. ContributeSlidaDirectory returns false as soon as a subfolder fails. In the loop, a false result leaves the token in place and stops the run with a break. I break instead of moving on to the next token because the queue is ordered, and skipping the head would deliver later tokens ahead of it. It also avoids reading the same head again in a tight loop. The 'M' branch probably calls the folder broadcast routine, but I should confirm that the call it makes is the one whose return value I am changing.

One consequence needs a look. A token that reached some members but not all stays at the head. The next run sends it to every member again, so the members that already got it receive it twice.

While in ContributeSlidaDirectory I noticed a second fault. The pre-delete checks File.Exists on ddi.FullName, which is the destination directory itself. That check only deletes something when the directory path exists as a file. The intent is to clear an existing file at destMailslotPath before the copy, so the check and the delete should use that path.

The length headers are computed from string Length, which counts characters. The record is written as bytes in _tmpEncoding, and the comment says the value must equal every byte written. With a multi-byte encoding, a name with an umlaut gives a short length and corrupts the framing for the reader. Using _tmpEncoding.GetByteCount for each field and trailer fixes this in both AppendTokenToMailslot and OnBroadcastRegularToken. I still need to check that the BinaryWriter in each place encodes with _tmpEncoding, or the count will still be wrong.

RemoveFromSlidaQueue renames the queue to a backup name, opens it with a BinaryReader, and writes the remainder to a new FileStream under the mailslot name. Neither stream is closed if something throws, and only EndOfStreamException is caught. I will hoist fs out of the block, close both streams in a finally, and restore the backup when it still exists. This relies on the success path deleting strOldFilename, which I need to verify, or every successful rewrite would be undone.

Tests should cover these cases:
- A read-only target mailslot leaves the queue file byte-for-byte unchanged and stops processing.
- A failure in a nested subfolder fails the whole contribution.
- The length field equals the actual record size when fields contain non-ASCII characters.
- A rewrite that throws partway leaves the original queue under the mailslot name.
- A successful rewrite drops exactly the head record and leaves no backup file behind.